Callers can select a span between two arbitrary points of the active document only through a range object. They cannot pass start and end source points directly. Plugins and refactorings want to select code from a start point to an end point in one call.

This class already has a method that selects between two EnvDTE points. It casts anchor.Parent.Selection to an EnvDTE.TextSelection, moves to the anchor and extends to the active point. That works for DTE points, but refactoring code deals in SourcePoint values from the structural parser. Those callers would have to convert to editor points themselves or go through the range API. I want a SelectRange(start, end) overload that takes two SourcePoints and selects between them in the active document.

Rather than translating points through EnvDTE here, I delegate to the Active TextSelection wrapper's own SelectRange, which probably already knows how to map source points. When no document is active, Active is null, so the method does nothing instead of throwing. This needs a using for the structural parser namespace. I should check that TextSelection.SelectRange accepts (SourcePoint, SourcePoint). A test should cover selecting in an open document and calling with no active document.